The procedure-handling tests build the real runtime with `new BaseCore(form)`. That constructor starts the whole desktop, including a splash thread and sign-in, so these tests drag in far more than they exercise.

Their cleanup is also too broad. Dispose disposes and clears every midnight notifier, not just the test app's. Each test also assumes nothing was left behind by whatever ran before it.

The tests should get a runtime with just its window and its draw and modify controls. They should clean up only what this app's run fills, and start from a clean state every time.

Right now the test constructor sets up the shared structures for App, builds a `CoreForm` and calls `new BaseCore(form)` before `BaseCoreCtlr.Init(core)`. That constructor launches the desktop startup path, the splash thread and sign-in. None of that has anything to do with running procedure 5 off the minute event and checking that the label changes. Dispose then walks `BaseCore.MidnightNotifierDictionary`, disposes every notifier, clears the dictionary, disposes the form and removes App's entries from the shared lists. It only runs at the end, so anything a previous test or run left behind for App is still there when the next constructor starts.

To skip the desktop I create `BaseCore` with `FormatterServices.GetUninitializedObject`. I then invoke the non-public `BaseCoreCtlr(Form)` constructor on it by reflection, so the base still gets its window. I considered adding a test-only constructor to `BaseCore`, but that changes production code to suit the test; reflection keeps the change inside the test.

An uninitialized object runs no field initializers, so `drawControls` and `modifyControls` would be null. I set both by reflection to fresh `DrawControls` and `ModifyControls`, because the run draws and modifies controls. Other `BaseCore` fields that the run path might read would also stay null. That still needs a look whenever the procedure path grows.

For cleanup I pull the per-app clearing into a static `Reset` and call it at the start of the constructor and in Dispose, after the form is disposed. `Reset` disposes and removes only App's notifier, via `TryGetValue`, rather than clearing the whole dictionary. That way another test's notifiers survive, and a missing entry does nothing. It keeps the existing removals of App from `ProcedurelinesDictionary`, `AppRegistryList` and `AppVariablesList`. With `System.Windows.Forms` imported, the `DoEvents` call can use the short name.

The test still has to pin the same thing: within the 5000 ms loop, the label's text becomes "changed". It should now do that without any splash or sign-in appearing, and give the same result whether it runs alone or after other tests.